The method returning performance-reporting accounts reads the shared `_CurrentAccount` field more than once. If another thread clears or replaces it in between, the method can return a list holding null or a different account than the one it checked. It should check and return the same account.

After loading from `_accountStore` when needed, the method reads `_CurrentAccount` to check for null and `PerformanceReportingEnabled`, then reads the field again to build the returned list. Those are separate reads of a mutable field. If something resets or swaps the account between them, the caller can get a one-element list containing null, or an account that was never checked for the reporting flag. The fix is to copy the field into a local `RenlevexPerformanceAccount account` once, after the load step, and use only that local for both the check and the result.

I am not adding a lock. The goal is only that this method stays consistent with itself, and a single read gives that cheaply. The load step above still reads the field on its own and may race. That case probably needs a separate look. Both paths still return completed `Task.FromResult` lists, and the disabled or null case still returns an empty list. A test should confirm that an enabled account comes back as itself and that a disabled or null account yields an empty list.